When a gate-in record is saved, the container info popup opens right after the gate pass is stored, before the COPRAR records and the transport request are updated. The user sees confirmation before the save is actually complete. The popup should appear only once all related updates have succeeded.

Right now, as soon as GateControlDBClass.SaveGatePassTable succeeds, the code shows ContainerInfoPopup_Form modally. Only after that does it run SaveTable_CoprarHdr and SaveTable_CoprarItem and then KPCDBClass.Update_TrptRequest. If the transport request update fails, the method returns, but the user has already been shown the "VIEW" popup as though everything worked. The modal dialog also holds up the remaining writes until the user closes it. I am moving the popup to just after the Update_TrptRequest check passes. That way a failure returns before any popup appears, and the popup comes after the writes and before the fields are reset and the list reloads.

The gate-out form has the same problem with ContainerOutInfoPopup_Form, so I am moving it to just after UpdateOtherTables succeeds. A test should check that a failed transport request update shows no popup and that a full success shows it exactly once. Separately from the save flow, the gross weight unit assertion in the UI test and UpitControl's reset to "TNE" are also changing alongside this.